The search-and-replace properties code refers to a selection-matrix accessor and search-direction values (Forward/Backward) that the search worker and the SearchDirection enum no longer provide, so it does not build. It should work against the current names and keep the same hit detection and start-row behaviour.

Today the HasAnySearchHit getter asks the search context for its hit matrix through acsi() and reports whether any row contains a set bit. The start-row switch on NSN.WH(searchContext) has a Forward case that returns a fixed constant and a Backward case that returns the row count minus a constant. The search worker (CPV) now exposes the matrix as GetSelectionMatrix(), and the new navigator uses that name too. SearchDirection's members are Up and Down, and CPV already treats Down as the backward case, where the hit lies at the element's bottom row.

I will point the getter at GetSelectionMatrix() and rename the cases, mapping Forward to Up and Backward to Down. The arithmetic stays as it is. I am not adding aliases to the enum or to CPV, because every other caller already uses the new names. A test should check that HasAnySearchHit is false for an all-clear matrix and true when a single bit is set. It should also check that Up starts from the fixed row and Down counts back from the end, which is the same result as before.